The scene built for tests places each window's close button with its art and collider centred on the window's top-right corner. In the game, that button's art and hit area sit below and left of the corner. Now that taps aim at a collider's centre and refuse points off the screen, a close button at the screen corner may not be tappable. The test scene should match the game's layout.

Close creates the button through Button<BlinkButton> with the "close" sprite at the origin, scale 1.4, and hides it. Window.Start then pins its transform to the top-right corner. The sprite and collider come from the generic helper, so they are probably centred on the transform. A window pinned at the screen corner therefore has about three-quarters of its hit area outside the screen. The tap lookup will now use the collider bounds' centre and skip anything off the screen, so this button would be reported as off the screen.

I will not special-case close buttons in the lookup. Instead I will give the button geometry like the game's. That means a 140-pixel square sprite at 100 pixels per unit with its pivot at the top-right corner, so the art spans 1.4 units down and left. I also shift the BoxCollider2D offset by −0.7 on both axes so its centre is inside the art. The sprite keeps the name "close", because tests probably match sprite names. Tests that close windows should show whether taps on the close buttons now land without an off-screen message.